Pressing Run in the desktop's case study pane does nothing on the server: the study stays at NeverRun. The desktop sends a RunState update of Update without waiting for a reply, and that should start the run. The client should also understand the server's run-state names for stopping and for a run's outcome.

The desktop runs a case study by calling study.Update("RunState", CaseStudyRunState.Update), and it does not wait for the answer. As far as I can tell, the server entity's update compares only the properties the entity reports through GetStringAndEnumProperties. RunState has no setter, so it probably never shows up as changed, and the run is never started. The fix I want is for the case study entity to list exactly what GetJson writes: Name, Description, RunState, VariableParamsError, VariableParamsErrorMessage and ErrorMessage. It should report no array properties. Then a RunState change is seen and acted on. Once a run starts, the server answers with states the client enum does not have, so I add Stopping, RunAllConverged, RanSomeConverged, ParameterError and RuleError.

The test should copy the pane's behaviour. It creates a sim and a case study, then starts the Update call in the background without awaiting it. It then polls until the study's RunState is no longer NeverRun. It should not demand a particular outcome, because whether the run converges depends on the sim.